The signal-processor message type ids are scattered across the simParser code as bare literals and local variables: 31, 30, 0x20, 0x1B, 0xFFFF, 0x0, 0xF, 0x1, 0x17 and others. That makes it hard to tell which record is which, and it is easy to get one wrong. Each message should be identified by a single shared, named definition, and the bytes sent must not change.

Right now the AOS builder declares a local ushort tlvTypeID = 31 and passes it to GetMessageBytes when msgList is non-empty. Like every other branch, case 1 also writes the literal 31 as the header value for item 0. A comment there warns that the two must be changed together. The other builders follow the same pattern with their own literals: sub = 30 for the target status report, type = 0x20 for the emergency record, 0x1B for airborne position, 0xFFFF closing every intruder package, and 0x0, 0xF, 0x1 and 0x17 for id, type, active and MS status. I want one enum, DspMsgID, that every call site casts to ushort. That way the value for each name lives in exactly one place.

The behaviour must stay byte-identical. So each enum member has to carry the value it replaces: AOS 31, TARGET_STATUS_REPORT 30, AIRCRAFT_STATUS 0x20, END_OF_LIST 0xFFFF, and so on. The empty-list guards stay as they are. I'm leaving the header literal 31 in case 1 alone because it is payload data, not the message type. I'm also dropping the comment that ties it to tlvTypeID, since that variable goes away. A test should capture dspMsg for each builder before and after the change and compare the bytes exactly.